When the report data holds a null entry, the view legend builder dereferences it and fails, even though the chart-drawing loop skips such entries. The legend should skip null items too, so export doesn't crash and legend rows stay aligned with the drawn series.

AddViewLegend walks Presenter.GetDataSetsPresenter().ReportData and skips an item only when item.TrafficData is null. Its own summary says it uses the same loop and skip rules as AddAllSeriesToChart so legend rows match drawn series, yet it also notes that, unlike there, a null item is not skipped. So a null entry in ReportData makes the TrafficData access throw. Even if it didn't, the legend and chart would diverge, since the series loop drops nulls. Fixing this by widening the existing guard to test the item itself before TrafficData keeps the skip rules identical in one place, rather than filtering the collection beforehand or catching the exception.

The doc comment also has to change, because its "unlike there" note becomes wrong. A test should feed ReportData containing a null item and an item with null TrafficData alongside normal items. It should then check that the legend builds without error and that its row count equals the number of series AddAllSeriesToChart draws.